On the Me screen, the My Words, My Listening, My Phrases and My Symbols entries do nothing when tapped. For words, the handler only returns when the user did not come through the new-words path from the welcome screen. Users cannot reach their completed items by level from their profile. Each tap should open the degree (grade) selection for that category, and picking a grade should lead on to the matching completed-items list.

Today OnMyWordClick returns early if gameManager.isNewWordsFromWelcome is false. After that check it ends without doing anything. The listening, phrase and symbol handlers also have a guard that returns, and then nothing follows it. So every path to the completed lists is a dead end. The degree select panel already exists, and its buttons open MyWords or MyOrals when their displayFrom is "Me". What is missing is the wiring from this screen. I'll add one private helper that takes the scene name, "Word", "Listening", "Phrase" or "Symbol". It plays the button click sound, hides this panel and sets gameManager.scene. It then gives the DegreeSelect on gameManager.degreeSelectPanel the manager and displayFrom "Me", and plays its in-animation. It also sets displayFrom "Me" on every DegreeButton child, because the buttons branch on their own field rather than the panel's. Calling the helper after each guard is better than copying the same block four times.

I also need to make sure the lists that open get the right data. MyWords should hand each item the new-words list for the mode in use, and for listening that means offsetting modeListeningIndex by 100. MyOrals should hand each phrase item the phrase list, offsetting modePhraseIndex by 200. A test should tap each entry and check that the degree panel appears and the matching list opens.